Several local names and one helper method in the recently-used strip code say something other than what they hold or do, which makes the code hard to follow. A counter-sounding array holds the saved slot texts. A flag named like "delete" is true when the database file exists. The owner-walking helper carries a stray "2". A variable named after a picture box holds any control. A garbled name holds the fixed window height. I want these renamed to say what they mean, with behaviour left exactly as it is.

This is a readability cleanup. No behaviour should move. When the strip is restored from the registry, each subkey's values are read into a ten-slot string array called CountArrTxt. Each value goes to the index its name ends with after "arr_txt". Slots 2 and 1 build the tooltip, and the whole array goes to OstatnioUzywane_DodajDo with a null image. Nothing in that array is a count, so the "Count" prefix is wrong. I'll call it ArrTxt, since the values come from names ending in "arr_txt".

In the click handler, panel_eksplorer.FileExist(path) goes into a bool named del, and then `if (!del)` refreshes the strip with OstatnioUzywane_Update. Read as "not delete", that check looks backwards. The value is true when the stored database path exists. Calling it istnieje ("exists") makes `!istnieje` read as "the file is missing, so only refresh", which matches the comment above it. The condition itself stays the same.

GetOwner2 walks up through Parent until it reaches the outermost control. It has no sibling and no earlier version that the "2" could tell it apart from, so I'm dropping the suffix. Before I do, I need to check that the class has no other member called GetOwner, overloaded or inherited, that would collide or quietly change which method gets called. I also need to check that nothing refers to GetOwner2 by string. It is private, so callers outside the class should not exist, but the recursive call inside the method has to be renamed along with the declaration. In GetFormaGlowna the local named picturebox starts as BlokujOkno and ends as the top-level control, which is then cast to Form. At no point is it necessarily a picture box, so kontrolka fits better. The cast still throws if the outermost container is not a Form, and the comment saying so stays.

In the sizing block, dolowewykrzyknikmin is the height that both the minimum and maximum size use. It is BlokujOkno.Height plus the title bar height plus twice Padding.Top, flipped positive if it comes out negative. That is the height of the pinned bar-window, so I'll call it wysokoscPaska. The 660 and 5000 width bounds and the sign flip stay the same.

I'm renaming only, and I'm not fixing anything in passing. That keeps the change easy to review as having no effect on behaviour. Nothing outside this file needs to change. All the renamed items are locals or a private method, so the compiler will catch any use I miss.

Tests should show that behaviour is unchanged. Restoring from the registry should still place each value by the number at the end of its name, whatever order the names come back in, and should leave unsaved slots null. The tooltip should still be slot 2, then a newline, then slot 1. Clicking an entry whose database path no longer exists should still only refresh the strip. Locking the window should still make the minimum and maximum heights equal at that computed value.